The family of active-cycle (sales) documents goes by several names across the document-transformation and accounting code: Attivo here, Vendite or Vendita elsewhere. Every place that decides between ATT and PAS tables, or whether to copy sales-only columns, should test against one agreed name for that family, so all of them treat the same origin documents the same way. When morphing a sales document, the row-copy queries in this file must still include the commessa, reference, withholding, delivery and ChiudiRigaLinkDoc columns, with matching INSERT and SELECT lists.

This file builds the SQL that copies document rows during a transformation. In several places it asks UtilityGestionale.TipoFamiglia for the family of Entity.TipoDocumentoOrigine and compares it to TipoFamigliaDocumento.Attivo or TipoFamigliaDocumento.OrdVendita. When either matches, it appends extra columns: the commessa and Riferimento block, the withholding and CDC block, and the carrier delivery block. It does this once in the INSERT column list and once in the SELECT list, and in the second statement it does the same for ChiudiRigaLinkDoc. That gives eight identical conditions in four INSERT/SELECT pairs.

The problem is naming. The same active-cycle family is called Attivo in this file and in the Conai and coda code, Vendite in the righe and dettaglio-evasione code, and Vendita in the Vendite namespace. The enum is being settled on a single member, CicloAttivo, for that family. So every comparison that means "this origin is a sales document" has to point at it. If the old names go away, these lines stop compiling. If an old name were kept alongside the new one, any comparison left on it would probably never match what TipoFamiglia returns, and sales documents would quietly lose their extra columns or be routed to the PAS tables.

The code invites a different fix: since the same test appears eight times, I could pull it into a helper that answers "is this origin active or OrdVendita" and call that instead. I am not doing that now. The same substitution is happening in many files, each with its own combination of partner families (OrdVendita here, AttivoNC in the Conai code, PuntoCassa, PuntoVendita, Service, Arrivo elsewhere). A straight rename keeps each site's logic exactly as it was and is easy to check. Folding these conditions into helpers is a separate refactor. Keeping the old name as an alias would also preserve the ambiguity this work is meant to remove.

The main risk inside this file is the pairing. The comments already warn that each INSERT condition must match its SELECT counterpart, or the column counts diverge or values shift into the wrong columns. So I change all eight in one pass, touching only the left operand. The OrdVendita half stays as it is, so sales orders behave as before. The comments still say "Attivo" and describe the concept well enough, so I leave their wording alone. Passive families and anything else TipoFamiglia returns still fall through to the shorter column lists.

Beyond this file, every remaining reference to the old member names has to move to CicloAttivo: the Conai columns and {A} register choice, the ATT/PAS coda and transport-service lookups, the ATTDocTeste update in Contabilita, the {R} and {D} replacements, and the Vendite coda join. Other files that are changing alongside probably include the enum itself and whatever TipoFamiglia maps document types to. That mapping still needs a look, to confirm it returns the new member for every type that used to come back as Attivo, Vendite or Vendita.

A test should build the statements for three origins: an active-cycle document, an OrdVendita document and a passive document. For each, it should check that the INSERT and SELECT lists have the same column count in both statements. For the first two, it should check that CodCommessa, SoggettoARitenutaAccontoAttiva, DataConsegnaVettore and ChiudiRigaLinkDoc are present. For the passive origin, it should check that they are absent. Running it against a real sales document should also show that the copied rows keep their commessa and reference values.